The system health check gives wrong or missing results in several places. If listing the databases for the integrity check fails, the run never completes and no summary is uploaded. Windows editions captioned "Home" are not treated as home editions. Backup paths run together with no separator, their free space usually shows 0, and their grade follows the system drive. The special integrity-error case is graded backwards. Install-drive free space is usually 0, and the SQL password field reads the wrong way round. Every run should finish and report correct, readable values.

The run ends in Get_DBCC_CHECKDB, which raises Finish itself. When the database listing throws, the catch is empty. No progress message goes out, Finish is never called, and the completion message and summary upload are lost. I will make that catch report the step as not done: schedule.level becomes -1 and schedule.infor becomes "无". It then invokes medicalmsg with the null-safe call and calls Finish. I still need to check whether the try can throw after it has already called Finish, because then Finish would run twice.

The edition check tests FriendlyName.Contains("home"). That is ordinal and case-sensitive, so a caption like "Home Premium" falls through to the non-home branch. I will use IndexOf with OrdinalIgnoreCase in both places, the build-below-7600 branch and the later one. A global ToLower is another option, but it changes the caption, and the Chinese "家庭" test needs no case handling.

The automatic backup scan has three faults, and it appears twice, once per product query. First, AutoBackupPath gets each directory appended with no separator, so databflj becomes one long string. I will put ";" between entries, with no leading separator on the first one. Second, GetHardDiskFreeSpace gets the parent folder, and the existing comment says that usually matches no drive and returns 0. Passing Path.GetPathRoot(path) gives it the drive root. A UNC path would still give \\server\share and probably still return 0. Third, the 10 GiB and 20 GiB grade reads WindowsFreeSpace instead of the backup drive's space. It should read AutoBackupPathFreeSpace. s2.level is assigned on every row, so the last row's drive decides the grade, same as before. AutoBackupPathFreeSpaceB still concatenates with no separator, and I am leaving that alone here.

In the DBCC loop, errors that mention Ap_Vouchs or Ar_BadPara have their own lines and any "消息 2508" lines stripped. The code then adds true when more than two lines remain, which reads as passing. That is backwards: leftover lines are real errors beyond the known noise. So more than two lines should add false, meaning damage, and two or fewer should add true. The comment above it will say the same.

The summary upload has two more faults. azparea computes free space from GetDirectoryName(Info[0].ProductPath), which has the same non-root problem, so it also gets GetPathRoot. sqldlkl currently maps SQLPassWord true to "有". That is the reverse of what the field should show, and it ignores machines without SQL Server. I will report "无" when SQLPassWord is set or IsSQL() is false, and "有" otherwise. I still need to confirm that IsSQL costs little to call at upload time.

Tests should cover these cases. A failing database listing still yields a -1 progress message and exactly one Finish. A caption containing "Home" sets level2 to 2. Two backup rows produce "a;b". A backup folder on a drive with under 10 GiB grades as 1 even when the system drive has plenty of space. An Ap_Vouchs error with more than two remaining lines counts as damage. A machine without SQL Server reports sqldlkl as "无".